In the method that picks a drawing file name by component type and style, the local query results for columns and walls carry a "dwy" prefix (dwyColPlan, dwyColList, dwyWallS, dwyWallT, dwyWallP). The prefix is unclear and says nothing about what the variables hold, which is a filtered sequence of strings from strContent. Please rename these locals so their names reflect their content and follow a consistent naming style. The method's behaviour, including the "图纸不存在" result when no match is found, must stay exactly the same.

This method switches on the component type. For columns (the branch where Style 0 means plan), it queries strContent for entries containing "ColPlan", and otherwise for "ColList". For walls (case 2), it looks for "WallS" when Style is 0, "WallT" when Style is 1, and "WallP" otherwise. In every branch it returns "图纸不存在" when the query is empty and the first match when it is not. Nothing is broken. The only problem is the "dwy" prefix on each IEnumerable<string>, which I can't explain and which misleads anyone reading the code.

I'm swapping the prefix for "str", so the names become strColPlan, strColList, strWallS, strWallT and strWallP. These sit next to strContent, which they are drawn from, so the naming is consistent within the method. Other naming schemes are possible, such as matchesColPlan or dropping the prefix entirely. A prefix that matches the source collection keeps the change small and readable, and it follows the same kind of cleanup going on nearby, where sym-prefixed FamilySymbol locals become fs-prefixed. Every variable is local to this method, so no callers or other members are affected. I only need to make sure each rename reaches its declaration, its Count() check and its First() call.

There are no new edge cases, because the query predicates, the branch conditions and the return strings all stay the same. A test should check that for each type and style combination the method still returns the first matching entry, and still returns "图纸不存在" when strContent has no entry with the required substring.